Under Mono, the screensaver's picture mode and random-picture mode show nothing when the picture is a JPEG. The box gets the image and the right size, but the screen stays blank. JPEG pictures should appear on screen just as PNGs do, in both modes.

Today both the single-picture path and the random-picture path pass the image from Image.FromFile(...) straight to pictureBoxPicture.Image. A JPEG loads as a 24-bit image, and Mono's PictureBox draws a 24-bit image as nothing. So the Image property, the size and the SizeMode all look right, yet nothing is painted. The simplest fix is to wrap the loaded image in new Bitmap(...), which gives a 32-bit copy that Mono draws. I do this in both places, with a short comment on why, because someone reading later would otherwise think the copy is pointless. The copy keeps the loaded image's size, so the AutoSize and shrink-to-screen logic still sees the same dimensions. The original image from FromFile is not disposed, and that probably needs a look later. The error path in the catch block is unchanged.

The tests have to check the screen itself, not just the properties, since the properties were already correct. I need a picture helper that fills a colour and saves .jpg files as real JPEGs. Then a screen probe grabs the pixel at the centre of the box and compares it with that colour. The tolerance allows for JPEG compression. The single-picture test should use a yellow JPEG. In the random test, the small picture becomes the JPEG and the large one a PNG, so both formats are covered, including the stretched large one.